When a draw overrule is registered on AcGiDrawable and applied to a native circle, only the overrule's own graphics come out. The circle's own geometry is missing. Overruled entities should still draw themselves alongside the overrule's output, and should draw normally once the overrule is removed.

In this test, the overrule is added on the AcGiDrawable class. Drawing the plain drawable through DrawOverruled yields just the overrule's radius-3 circle, which is correct. Drawing circle.UnmanagedObject yields the same single radius-3 entry, though. The database circle's own radius-1 geometry is dropped. The overrule probably defers to the base draw after emitting its own circle, but that base call likely never reaches the native entity's world draw, so the entity's graphics are lost. I need to trace how the base call is routed back to native code and make it invoke the entity's real drawing rather than a no-op.

The test should pin down the order: the overrule's radius-3 circle first, then the entity's radius-1 circle. After the overrule leaves scope, the plain drawable should still draw nothing. The circle should draw just its own radius-1 geometry, which shows that removing the overrule leaves no stale routing behind.